The code-behind files under PelnoDex.Web.Operacoes still carry many using directives for namespaces they no longer reference. This clutter hides each page's real dependencies, adds noise to reviews and IDE warnings, and couples pages to business and domain areas they don't use. The files should declare only the namespaces they actually need.

In the price-formation page under PelnoDex.Web.Operacoes.FormacaoPreco, the header imports several namespaces whose types the code doesn't appear to touch. These are the supplier price-list and product business namespaces, the tax-classification business and domain namespaces, the company branch business namespace and PelnoDex.Domain.Shared.TabelaFixa. The same pattern runs through the supplier invoice, own invoice, billing and receivables pages. These are probably leftovers from copied pages or earlier refactors. I'll strip only the unused directives and leave every directive the page still relies on, such as Veltatec.Data.Framework, Veltatec.Data.SqlBuilder and the domain Produto namespace.

The risk is deleting something that is still used, especially an extension-method namespace or a type that only the markup or a partial class refers to. I'll keep anything ambiguous, such as PelnoDex.Web.UI.Entity.Extensions, in place. The check is that the web project still compiles and the affected pages still load. No behaviour should change.